The compiler's symbol-type tags for indexing no longer mean what their names say. Nodes that name a variable or function, and literal matrices with an empty name, are tagged as cell-array constructors. Indexing applied to the result of another expression is tagged as a plain array indexer. The tags are being put right across the compiler. Once that happens, the indexing simplifications in this transform must still fire on second-level indexing and on nothing else. Otherwise constant indexing, slice folding and size(x)[k] rewriting silently stop working, or they rewrite the wrong nodes.

Every rule in this transform is guarded by a check that the node's symbol type is `SymbolTypes.ArrayIndexer`. Each rule then treats `children[0]` as the expression being indexed and `children[1..]` as the indices. The rules cover several cases: picking an element out of a vector or cell vector with a constant index; swapping indices into a vertical concatenation; slicing with `min:max` or `min:step:max`; indexing with a literal vector like `[1 2 5]`; and composing constant sequences, as in `v([2:2:6])([2:2])` becoming `v([4 6])`. The last rule turns `size(x)` indexed by something into the two-argument `size(x, dims)`. That shape, where the indexed thing is itself an expression child, is second-level indexing. The helper `IsArray2ndLevelIndexer` currently confirms this by testing for `ArrayIndexer`.

The underlying problem is that the enum names are misaligned with what the nodes are. The node carrying a name in its value, or an empty value for a matrix literal, is the one tagged `CellArrayConstructor`. The helpers `IsArrayIndexer`, `IsMatrixConstructor` and `IsVectorExpr` all test for `CellArrayConstructor` today. The tags are being corrected everywhere. The named or literal node becomes `ArrayIndexer`, and second-level indexing becomes `Array2ndLevelIndexer`. That frees `CellArrayConstructor` to mean brace construction only, and type inference then gives it its own case. If this file keeps comparing against `ArrayIndexer`, its meaning flips underneath it.

That flip is dangerous, not just a lost optimisation. After the retag, an `ArrayIndexer` node is a named indexer such as `A(i, j)`, or a matrix literal. Its children are all index arguments or elements, so `children[0]` is not a base expression. The constant-index rule could then treat the first element of a literal as a vector to index into. The `size` rule could turn `A(size(x), 2)` into a `size` call. So every guard in this file has to move to `Array2ndLevelIndexer`. That includes the `else if` for `size(x, dims)` with a constant-sequence second argument.

I could switch the guards to call `IsArray2ndLevelIndexer()` so the tag lives in one place. But the helper is being updated in the same pass to test the new tag, so the behaviour would be identical. The rest of this method compares `symbol.type` directly, and I would rather keep the edit a straight one-for-one swap of the tag. That is easy to audit against the renaming done elsewhere. The checks on children, such as `IsVectorExpr`, `IsCellVectorExpr` and `IsConstantSequence`, go through helpers that are retargeted in the same sweep, so they need no change here.

Other places have to move in step. These include the extension helpers, the renaming switch that replaces symbols for functions, indexers and variables, and `IsPartOfAssignment`-style ancestor walks that test both indexer kinds. Type inference, where the named indexer case and the brace-cell error case swap tags, also moves. The builtin and reduction import now creates nodes as `ArrayIndexer` instead of `Referencer`. The `for`-loop rewrite, which turns `a:b` and `a:s:b` into a literal vector, must tag it as `ArrayIndexer` with an empty value. Whatever emits these nodes in the parser and the `PostFixExpressionBuilder` probably needs a look too, so that `arrayIndexer` and the second-level builders produce the corrected tags.

Tests should pin down that the rewrites still happen: `v([2:2:6])([2:2])` folds to `v([4 6])`, `size(x)[1]` becomes `size(x, 1)`, and a constant index into a literal vector is resolved. Tests should also pin down that the rewrites no longer reach the wrong nodes. A literal `[1 2 3]` and a named `A(size(x), 2)` must pass through this transform unchanged.